Importing a capture data package treats a folder type as already present whenever any version with that id is stored, so newer versions are skipped. The existence check should depend on the version, while training-set cleanup keeps working when the last instance is deleted.

Today this storage code asks ICaptureObjectStatus.Exists with only the project id. If nothing with that id is left, it deletes the training set through ITrainingSetDatabaseAccessor.DeleteTrainingSet and then calls DeleteOnlineLearningMapping. The folder type import needs a version-aware check, so I am giving Exists a second version argument. The import then reports ExistsInDatabase only for a matching version and injects everything else. Keeping a one-argument overload would also work, but a single signature with an explicit value makes every caller say what it means.

In this file both cleanup branches must keep their present meaning: delete the training set only when no instance of the capture object remains, whatever its version. So I pass -1.0, which I intend as "any version". The implementation of Exists, and any other callers, still need a look so the sentinel is honoured and cannot clash with a real version. Tests should check that deleting one version leaves the training set while another version exists. They should also check that the training set is removed with the last instance, and that import skips only an identical version.